In the routine that loads pins for a board, the read loop keeps a `SearchPinsInfo` variable declared outside the loop. It assigns it for each row, adds it to the list, then nulls it again. This is noise. The loop should just collect each row's result directly, with no change in behaviour.

Right now the method declares `SearchPinsInfo img = null` near the top of the connection's using block. Inside `while (reader.Read())` it assigns `img = GetImage(reader)`, adds `img` to `imageList`, and then sets `img = null`. Resetting it does nothing useful. The list already holds the reference, and the variable is reassigned on the next pass anyway. Nulling a local like this also does not help memory in .NET.

I'll remove the outer declaration and pass `GetImage(reader)` straight to `imageList.Add`. I'm not moving the variable inside the loop, because a one-line add reads more clearly. Behaviour stays the same: one item per row, in reader order, and an empty list when no rows match. I should check that `img` isn't used anywhere else in the method before I drop it. A test doesn't need to change. If one exists, it only has to show that the list returned for a given `currentAccountID` and `boardid` still has one entry per matching row.